When a switch is unreachable or rejects the login a request carried, the client has no reliable way to recognise that failure. It should then ask the user for a login and resend the request. Today the failure looks like any other error, so the user cannot recover.

The Exceptions namespace already holds serializable exceptions built on WelbeNexException, each with the usual message, inner-exception and serialization constructors. Nothing in it names the "switch not reachable or login refused" case, so the client has nothing to test for before it offers a login prompt. I am adding a dedicated exception type rather than matching message text or reusing a general WelbeNex error. Message text is fragile, and a general error would also trigger the prompt for unrelated failures.

The main edge case is wrapping. By the time a failed request surfaces in the client, the exception has probably been wrapped once or more by invocation or remoting layers. So I am also adding a shared helper that walks the InnerException chain and returns True if any link is the switch exception. It returns False for Nothing. The serialization constructor matters because the exception may cross a process boundary.

The code that actually throws this on the server, and the client retry that uses the helper, still need a look and probably need changes.

Tests should cover:
- the direct exception;
- the exception nested two levels deep;
- an unrelated chain;
- Nothing;
- a serialization round trip.